The test helpers for pressing input and for running in a scratch folder are copied around the suite. Button presses live in both the example Program and the test-side Play class. Key taps are written three times: Program's private version only knows Space, OverworldTests has its own Space-only copy, and DungeonTests has one that takes a key. The overworld and dungeon tests each build their own temp-directory wrapper, and the two set up the world differently. I want one way to press a button, one way to tap any key, and one shared way to run a test in a fresh world inside a throwaway folder. Fixes should then land in one place, and tests should stop drifting apart.

Today OverworldTests has a private InTemp. It makes a GUID-named folder under the system temp path with a "run" subfolder and switches the current directory into "run". Saves written to "../Save" then land beside it, and "./world_<seed>" lands inside it. It resets Host, registers the scenes, runs the test, and in a finally restores the old directory and deletes the whole folder. DungeonTests has InTempDir, which does nearly the same thing without the "run" level and without any reset. Its caller runs Play.Reset first, before changing directory. The overworld file also has a Space-only Key. The dungeon file has Key(KeyCode). Program has a private Press and a private, Space-only Key(). Play.Press is a line-for-line copy of Program.Press.

The cause is plain: whenever a test file needed one of these, it was copied rather than shared. The copies already differ in small ways, such as reset order, folder layout, and which key they can press. That is the drift I want to stop.

For input, I'll make Program's Press public and give its Key a KeyCode parameter, then delete Play.Press and both test-local Key helpers. The example program is what the tests drive, so its input helpers are the natural single source. Keeping Play.Press and having Program call it would make the example depend on test code, which I'd rather avoid. Program's own Stage then calls Key(KeyCode.Space) twice where it called Key(). The temp-folder wrapper moves into Play, because it concerns only tests. I'll base it on the overworld version, since that is the layout the save paths expect, and have it call Play.Reset once the directory has changed. I'll also update the comment at the top of Play to say it now owns the temp folder and that presses come from Program.

Edge cases. The dungeon test now gets the extra "run" level. It writes "world_1/site_1.json" relative to the current directory, so that still resolves inside the folder that gets deleted. Reset now happens after the directory change rather than before. That probably matters only if resetting touches files relative to the working directory, and if it does, the new order is the correct one. The finally block restores the directory before deleting, so a failing test still cleans up and leaves the next test in its original directory. The overworld file still calls File.Delete, so it keeps its IO import. DungeonTests no longer needs System.IO, so I'll drop that using.

Every caller of Play.Press has to switch to Program.Press. That covers the title, arcade, looks, player and dungeon tests, along with the overworld one. The dungeon pause test's Escape and F2 taps go through Program.Key. The overworld intro test's two Space taps become Program.Key(KeyCode.Space). Anything else still calling Play.Press or the old local helpers would stop compiling, so the compiler will find any I miss.

This is a refactor, so the existing tests are the check. The four overworld tests and the stored-dungeon test should pass unchanged inside the shared wrapper. The intro test pins down that a Space tap still finishes and then advances a stage. The pause test pins down that non-Space keys work through the one Key helper. The arcade and title tests pin down that Press still holds a button for exactly one frame, then releases it and runs one more.